The guild-creation panel still refers to the common title component through the `Lookinu` namespace. It needs to use `UICommonTitle` under its plain name, so that it keeps compiling and uses the same title component as the rest of the UI code.

Right now `CreatGuildPanel` declares `m_title` as `Lookinu.UICommonTitle`. In `Awake` it attaches the component with `CheckAndAddComp<Lookinu.UICommonTitle>` on `lstGameObject[4]`. It then calls `Init` with a level of 99, two flags, and four money types. The reference is probably wrong because `UICommonTitle` is meant to be reached without that qualifier, for example because the type has moved out of `Lookinu` or is in scope here already. I only swap the qualified name for the bare `UICommonTitle` in the field and the generic argument. The `Init` call stays as it is, with the same arguments.

I still need to check that exactly one `UICommonTitle` resolves from this file, through a using directive or the global namespace. A second type with that name would be ambiguous, or could quietly bind to the wrong class. I should also confirm the resolved type still has the same `Init` signature. A quick test is to open the panel and confirm the title shows the expected money types.